When a new horizontal or vertical line starts, its first real measurement point can reuse leftover state from the previous line. Point 1 may then be copied from point 0, which is never measured, instead of being gauged. Point 1 of every line should always be gauged.

In both the horizontal pass (reading lineinfo.fwdh) and the vertical pass (reading lineinfo.fwdv), each new line fills its cache, resets iEdgePos to 0, and starts its timers. Nothing resets bNeedTtoM there, though. As I read it, that flag decides whether the next point is gauged or copied from the one before it. Its value from the end of the previous line therefore carries into the new one. Point 0 is never measured, so if the flag happens to be false, point 1 copies an empty or stale result. The very first line depends on however the flag was first set, which I still need to check.

I will set bNeedTtoM to true right where iEdgePos is reset, in both passes, with a short comment on why. I could instead clear it at the end of each line, but a line can probably end in several ways, and I would need to check every one. Setting it at the start covers every path in one place per pass. A test should run two lines in a row, where the first ends with the flag cleared, and check that point 1 of the second line is gauged in both orientations.